Pooled one-shot audio objects never go back to the pool. Awake, OnEnable, SetPrefabOverride and Update are empty, so a pooled sound plays and its object stays active forever. It should stop after its kill time and become reusable, like other pooled effects.

Right now PooledAudioOneShot does nothing at all. Awake never caches the low-pass filter into lpf. OnEnable never resets timer. SetPrefabOverride throws away the transform it is given. Update never counts time. A pooled instance plays once and then stays active, so the pool can't reuse it. I want the lifecycle to match PoolEffect. OnEnable sets timer back to zero so each reuse starts fresh. Update adds Time.deltaTime, and once timer reaches or passes killTime it stops the AudioSource and deactivates the gameObject. If a prefabOverride is set, it first gets reparented to this object's parent and moved to its position, so the handed-back object sits where the sound played.

Edge cases: a killTime of zero or less releases the object on its first Update. With no override set, the object only stops its AudioSource and deactivates. A test should check that nothing is released before killTime, that the release happens at killTime, and that re-enabling resets the timer.